The preview page, like several other pages, carries small bits of clutter: a PATH value re-read into a local and never used again, a cast through object before casting to an interface, and a temporary used only to assign a field. A cleanup is wanted for readability, with no change in behaviour.

In preview, after the MimeCom DLL folder is appended to the process PATH, the code calls Environment.GetEnvironmentVariable("PATH") again and assigns the result back to envPath. As far as the surrounding lines show, nothing reads envPath after that, so the call is dead and can go. Where the loaded message is used as an entity, it is cast to object first and then to IMimeEntity. A direct cast from IMimeMessage to IMimeEntity compiles because an interface-to-interface explicit cast is allowed, so the detour through object adds nothing. The StreamOnIStream temporary, stm, exists only to be assigned to m_bodyStream, so the field can be set directly.

None of this should change what runs: the PATH still gets set, the cast is still checked at runtime, and m_bodyStream is still set only when GetData returns non-null. The same pass cleans other pages too (redundant casts and parentheses, a `!= false` comparison, a LINQ call that reads better as an extension method). Existing preview behaviour is what a check should confirm: a MIME item still loads and renders.